The offline access-key log sync can run more than one attempt at once. Two overlapping attempts may read the same stored log rows and send them twice. Sync attempts should run one at a time, so each stored row is sent only once per successful sync.

Today, inside the queued work of AccesskeyOfflineLogSyncProvider, once the network check passes, the provider calls SyncOfflineLogs and then OnSuccess or OnFailure depending on the result. If it throws, it logs the exception with Log.Debug and calls OnFailure. Nothing stops a second chain of this work from entering the same block while the first is still reading and sending rows. Both can then pick up the same unsent logs and post them twice. I probably can't stop two chains from being scheduled without reworking how retries are driven, so the simplest fix is to serialize the critical section.

I'll add a private readonly object, syncLock, and wrap the whole try/catch, including the OnSuccess/OnFailure callbacks, in a lock on it. That way a second attempt waits until the first has marked its rows done, then reads fresh state. The network-availability check stays outside the lock. One thing still needs a look: if OnFailure or OnSuccess re-enters synchronously on the same thread, the Monitor lock is reentrant, so it won't deadlock, but it also won't serialize that nested call. A test should start two sync attempts at once against a fake API and assert each row is sent once.